When a wandering male dies, he loses his CharacterController, but the wander behaviour keeps going. The body slides forward, keeps turning, and the walk clip overrides his death animation. A dead walker should stay where he fell, facing the same way and playing the clip he was given.

In Update, WanderMale advances its timer and may rotate the transform before it checks for a CharacterController. If one exists, it calls SimpleMove. If not, it falls back to transform.Translate. Either way it then restarts walkAnimation if that clip isn't playing. Every death destroys the controller, so the Translate fallback is what keeps a corpse sliding. The rotation and the animation check also run regardless, which means the death clip gets replaced by the walk. Disabling the component at each death site would also work, but the controller's absence is already a reliable signal. Checking for it once here covers every kind of death. So I fetch the controller first and return early when it is null. That skips the timer, rotation, movement and animation together, and SimpleMove becomes the only movement path.

One consequence is that any living walker without a controller would now stand still instead of translating. I still need to check that every wanderer carries one. Destroy is deferred, so the test should step the engine once after destroying the controller. After that it plays kali_death and waits past a direction-change interval. It should then assert that the position, the y heading and the playing clip are all unchanged.